This file imports a long list of GameCore namespaces it no longer needs, such as Dialog, Popup, Pvp, World, Analytics and Inventory. With the UI and fight code being reorganised, those stale imports clutter the file and risk ambiguous names or build breaks. Trim them to what the file actually uses.

The file opens with about two dozen using directives. Most of them point at namespaces it probably does not use any more: GameCore.Config, GameCore.UI.Dialog, GameCore.Fight.Gameplay, GameCore.Pvp, GameCore.World, GameCore.Analytics, GameCore.UI.Inventory and similar. Alongside this, other files are dropping the same kind of dead imports. UIReward_v4 now lives directly in GameCore.UI. A Prime31 reference elsewhere needs global:: to resolve, which suggests a namespace clash. Extra imports are not harmless while namespaces move, because a name imported from two places becomes ambiguous, and an import of a namespace that is emptied or gone stops the build.

I will keep GameCore.UI, Data, Common, UI.Reward and UI.Fight, plus the GameState alias, since the rest of the file still depends on them. GameCore.UI already covers the relocated UIReward_v4. Behaviour should not change at all. The real check is a clean compile. Any type or extension method that was silently coming from a dropped namespace would surface as an error there, and I would add that import back rather than guess.